On the desktop build, pressing Left or Right on the main menu does not move between its image buttons the way the D-pad does on the device, so menu items cannot be chosen by keyboard. Arrow keys on a focused image button should behave as on the device.

Right now ProcessCmdKey catches the four arrow keys, unless the focused control is a TextBoxBase, ListControl, ListView or TabControl. It sends them to the form's OnKeyDown and returns true, so the focused control never sees them. When an ImageButton has focus, its own OnKeyDown therefore never gets the arrows. Desktop dialog-key handling would also use them to move the focus, which is not how the device behaves. I'll add ImageButton to the exclusion list so its arrows go through normal processing. The form's KeyPreview still sees them first, and then the button does. That alone is not enough. ImageButton also has to override IsInputKey to claim the arrows, or Windows Forms will still treat them as dialog keys.

The test should start from the main menu with buttonLapTimer focused. Pressing Right should focus buttonAbout, and Return should open AboutScreen. Key 0xC4 should go back to MainMenuScreen. With about focused again, Left should return focus to lapTimer. That pins down navigation in both directions, and it checks that Return still activates the focused button.